In the endless track controller tests, the tests that need a controller already running duplicate the same setup. Each one builds the controller, resets it, enqueues the start track and fills the tracks ahead. One of them also moves the player by pulling a private field off the player controller's base type through raw reflection, right inline in the test. This noise hides what each test is actually checking and makes the setup easy to get wrong when more tests are added. I want these tests to read clearly, with one shared way to get a started controller and a consistent way to set player state.

Right now UpdateFollowsThePlayerCullingTracksBehindAndAddingTracksAhead and DistancesAlongTheActiveTracksAreMeasuredFromThePlayersFront both open with the same five steps. Each calls BuildController, declares an lAdded counter, calls Reset, calls EnqueueStartTrack with ref lAdded and 1000f, then calls UpdateLayersAhead with ref lAdded. Neither test reads lAdded afterward, so the counter is pure setup plumbing. The first test then moves the player by calling typeof(PlayerController).BaseType.GetField with a combined BindingFlags mask, and SetValue on m_InterpolatedLanePosition. The second test already reads that same field through SceneBuilder.Get, so the file is inconsistent about how it reaches private state.

I'll pull the shared setup into a static helper next to BuildController, returning the controller after it has been reset and started with its start track and the tracks ahead. I'm choosing a helper over a constructor-level fixture because other tests in the class probably use BuildController without starting it, and a fixture would force that state on them. I'll keep the helper's call sequence identical, including the 1000f argument, so neither test changes behaviour. The lAdded value gets dropped inside the helper because no caller inspects it. If a future test needs the count, it can still do the steps by hand.

For the player position, I'll use SceneBuilder.Set with the field name and the Vector3 (0, 0, 110). This mirrors the Get already used in the second test. I'm assuming SceneBuilder.Set walks up to the base type where m_InterpolatedLanePosition is declared, the way the hand-written reflection did. I should check that before relying on it, because if Set only searches the declared type the assignment would fail or miss the field.

Nothing outside this file needs to change. The assertions stay exactly as they are. They check three active tracks, the start node's prefab path equal to kStart, and the current node at z 100 after EngineLoop.Step. Since both tests keep their expectations and only the setup is restructured, passing them confirms the refactor is behaviour-neutral.